MapSettings and similar model classes carry redundant explicit casts, such as casting null to List<string> and casting operands to object before object.Equals. This clutters simple code. We want these casts cleaned up without any change in how equality or the layer-migration logic behaves.

In MapSettings, the getter that builds _listSelectedStyledLayers from SelectedLayers clears the old list by assigning null through an explicit (List<string>) cast. The == and != operators call object.Equals with both operands cast to object. None of these casts changes overload resolution. The property type already fixes the null's type. object.Equals(object, object) is the only candidate, and the arguments are reference types that convert implicitly. So I can drop the casts, and the compiled behaviour stays identical. ServiceListItem has the same pattern in its operators and in the Title/Value comparisons inside Equals, so it gets the same treatment.

I keep the (object) other != null and (object) this == (object) other casts. Without them those expressions would call the overloaded == and recurse into object.Equals. They are needed, not noise. Other model classes probably have similar casts and still need a look. Existing equality tests should pass unchanged, including null operands on both sides.